When a cannon is tilted, its shell appears off to one side of the barrel instead of at the muzzle. This happens for the player, enemy and both versus players. Shells should start on the barrel's line and fly along it, and tests should catch any regression.

Each firing script instantiates the shell with the gun's rotation and then calls Translate with obj.transform.up times a distance (17 or 22). Translate reads its vector in the object's local axes by default, so the world-space up gets rotated a second time. At zero tilt this makes no difference. At any other angle the shell lands off the barrel's line. I'll pass Vector3.up instead, which in local space is exactly "along the barrel". Keeping transform.up and adding Space.World would also work, but Vector3.up is shorter and matches what the comments already claim.

For the tests, HostTest needs a shared assertion. It takes the shell's offset from the named gun and computes the 2D cross product with the shell's up. That gives the sideways distance from the barrel line, and it must stay within a tolerance. The tolerance has to cover the gravity drop accumulated by the time of the check, so each caller passes its own bound. The check uses the shell's own up as the barrel direction, which assumes the shell keeps its spawn rotation. That still needs a look if the rigidbody can spin.